In the detailed designation control, the location and circuit fields are swapped. A value typed as the location shows up after "+" in the designation, but it is stored in the component's circuit part. When the page rebuilds designations, the result no longer matches. Location input should be stored as the location.

Today `DetailedDesignationControl` builds the "~TitleLocation" row into `_f944_` and the "~TitleCircuit" row into `_f943_`. Its format call, though, treats whatever it passes in the location slot as the "+" part, and the component's `_f3302_` keeps location in `_f119c_` and circuit in `_f119b_`. So the preview reads right, but the stored parts are crossed. I am fixing the control itself: `_f943_` becomes the location box (with `_f940_`) and `_f944_` the circuit box (with `_f941_`), and the format call uses `_f943_` as location. The component dialog also needs to write the parts back the same way the detailed-designation form does. Relabelling the fields alone would not fix it, because the stored mapping would still disagree with the "+" position.

This existing Part005 test types "L2" into `_f944_` and expects it in `_f119b_`. That only pins down the old crossing. It should type into `_f943_`, still expect "=B+L2-K1", and assert "L2" in `_f119c_`. That probably holds because the form writes `_f119c_` from `_f943_`, which still needs a look. Installation stays `_f945_` to `_f119a_`.